The model classes, starting with the received-invoice class PrijataFaktura, declare many optional fields as non-nullable strings even though they are often empty. Examples are the order number, constant symbol, Money GUID, payment document number, supplier DIČ, description, note and attachment. With nullable reference types enabled, this produces a flood of warnings, and the declared types claim a guarantee the data does not meet. The annotations should say which fields are optional, so that callers know where a null check is needed.

In PrijataFaktura, CisloObjednavky, KonstantniSymbol, MoneyGuid, CisloUhradovehoDokladu, DodavatelDic, Popis, Poznamka, PrilohaNazev and PrilohaData are declared as non-nullable string or byte[] with no initializer. Nothing guarantees them a value, so after construction they are null unless something assigns them, probably also after loading from the database when the column is empty. The compiler flags each one, and readers of the model cannot tell which fields are truly required. The same pattern repeats across the other models: VydanaFaktura, the orders, the stock document, the item catalogue and the service order.

One alternative the code itself suggests is to give these fields `= string.Empty`, as the required fields already have. I reject that because it would blur "not filled in" with "empty", and for PrilohaData an empty array is not the same as having no attachment. Marking the fields nullable matches reality and changes nothing at runtime. Fields that already have a default, such as FormaUhrady, DodavatelNazev, Polozky, and KonstantniSymbol on VydanaFaktura with its "0308", stay as they are.

Callers that dereference these properties still need a look, for example code that measures the length of PrilohaData or trims Poznamka. They probably need null guards to clear the new warnings. If EF Core derives column nullability from these annotations, the schema or migration snapshot may also shift, so that needs checking too. A useful test constructs PrijataFaktura and confirms the optional fields are null while the defaulted ones keep their defaults. It should also save and reload a record with these fields left null, to confirm they round-trip as null.